Two attribute tag constants in GALMETRA.Interpolation, ATTR_TAG_ATTRibute and ATTR_TAG_ATTR_Name, carry strings that include the text "public const string " in front of the tag name. Lookups by these tags therefore can never match real attribute names. They should hold just the tag name, like every other constant.

Every other ATTR_TAG_ constant nearby holds exactly the name that follows the prefix. Examples are ATTR_TAG_ATOL = "ATOL" and ATTR_TAG_Auto_Reset = "Auto_Reset". These two are the exception: their values are "public const string ATTRibute" and "public const string ATTR_Name". The declaration text has ended up inside the string literal. Any comparison or dictionary lookup against an incoming attribute name of ATTRibute or ATTR_Name probably fails quietly. A tag written out from these constants would carry the bogus prefix.

The fix is to set the values to "ATTRibute" and "ATTR_Name", following the pattern the rest of the table uses. I keep the odd casing of ATTRibute as it is. It matches the constant's suffix, and I'm not sure what the consumers expect, so I won't normalise it. I should search for callers that may have worked around the bad values, for example by stripping the prefix or comparing against the literal long string. I should also scan the rest of the table for the same mistake. A test should check that each of these constants equals the name after its ATTR_TAG_ prefix.